Report column descriptions only support field and date/time filters. Some report columns need a filter that offers a column's distinct values. Callers should also be able to build a column description without stating a filter type. The report code must also build against the PDF library's colour constants, which are now PascalCase (White, Black, LightGray).

FilterType currently has only Field and DateTime, so a column cannot ask for a distinct-value filter. I am adding a third member. The spelling of the name is odd, but callers will have to use that exact name. The ColumnDescription constructor requires filterType even though most columns just use Field, so I am giving it a default of FilterType.Field. I am also renaming resourceType to cellResourceType so it matches CellResourceType. Any caller that passes it by name has to be updated, and that is worth checking across the project. The constructor still falls back to a width of 10 when none is given.

In the page event, the footer check compares _sender.FooterFont.Color with BaseColor.WHITE. The PDF library's colour members are now PascalCase, so this line no longer builds. It has to use BaseColor.White, which is also what the document code now uses when it sets FooterFont. If the two constants differ, the comparison fails and the page counter gets drawn on reports that should have no footer. A test should check two things: a column built without a filter type gets Field, and with showPageFooter false no page counter is written.